The C#-to-Java translator does not map the culture-invariant case methods `ToLowerInvariant()` and `ToUpperInvariant()` to a Java equivalent. They should become `toLowerCase(Locale.ROOT)` and `toUpperCase(Locale.ROOT)`, so the translated code keeps its locale-independent casing instead of drifting with the JVM's default locale.

The library rewrite test for string methods checks two things today. `ToUpper()` becomes `toUpperCase()`, and `Substring(start, length)` becomes `substring(start, start + length)`. Nothing checks the invariant variants. Mapping them to the plain no-argument forms would be wrong. Java's `toLowerCase()` uses the default locale, so a Turkish locale, for example, changes how "I" is cased. The faithful target is the overload that takes `Locale.ROOT`.

I am extending the existing string test, not writing a separate one. I add a line that calls `ToLowerInvariant()` on `s` and `ToUpperInvariant()` on `u` in a single expression, and assert that it becomes `s.toLowerCase(Locale.ROOT) + u.toUpperCase(Locale.ROOT)`. Putting both calls in one expression also shows they rewrite independently inside a binary expression. The rewriter itself probably needs a mapping entry that emits the argument. Emitting `Locale.ROOT` may also need a `java.util.Locale` import, which I should check separately.